The general scoreboard view models no longer build. The shared scoreboard contract now names its enum values differently: ClearType has All and ClockOnly, and Screen has StartList. These view models still use the old names. The clear-clock, clear-all and send-start-list buttons need to compile again and send the same requests as before.

Today these view models build a ScoreBoard.ClearRequest with ClearType.ClearTimeOnly for clearing the clock and ClearType.ClearAll for clearing everything. SendStartListViewModel overrides Screen with ScoreBoard.Screen.Startlist. The shared ServiceContracts.ScoreBoard enums now spell these All, ClockOnly and StartList, so the old references no longer resolve. I map each old name to its current equivalent and leave the hub calls ("Clear") and the request shapes as they are. I could add alias members to the contract to keep the old spellings working, as other enums in the project do for feed names. I don't, because these are plain renames inside our own code, and aliases would only keep two names alive for one value.

Other view models, such as the team-result ones that now name TeamResult and TeamIntermediateResult, have already had the same treatment. I should also search the project for any other use of the old names. A test should pin down that a Clear request with ClearType.All reaches the hub, and that the start list screen resolves to StartList.